When I run "release" in the host's command prompt while no finger is down, it prints "No such object or point: " followed by nothing, which is confusing. It should say "No finger is down". Likewise, "drag" with no finger down should report the missing finger first, even when the target cannot be resolved.

For "release", the present code takes the point from the stored `finger`. If no finger is down, both `point` and `finger` are null. The guard catches that case, but the message is picked by testing `point == null` first, so the user gets "No such object or point: " followed by an empty join. A "drag" with no finger down and an unresolvable target also gets the object message, when the real problem is that nothing is touching. I will flip the message choice so it first checks whether the command is not "touch" and `finger` is null. Only when that is false does it fall back to the object/point message.

While I am here, I want to simplify how the `Touch` is built. Right now it computes a delta, then overwrites it with zero for "touch", and decides the phase in a separate statement. I will compute `phase` once, then derive the delta from it (zero for Began, otherwise point minus finger), then update `finger`. After the guard, `finger` is non-null whenever the phase is not Began, so `finger.Value` is safe. For release the delta stays zero because `point` equals `finger`. A test should pin down both messages: "release" and "drag" with no finger down, and "touch" on an unknown object. It should also check the delta for touch, drag and release.